The printing service is hard to maintain. Its shared static fields (cached printer info, report item-set lists, order and receipt data, and the QR and preview settings) have meaningless names, so nobody can tell which field belongs to which ticket type. Settings are read through BaseService, while the rest of the service layer is moving to a single global settings holder. The file also imports namespaces it does not need, including a WinForms one. Please make this code readable and consistent with the other printing files, with no change in what gets printed or where it is sent.

Right now every print path in this service caches its inputs in static fields with opaque names such as n2XADit8us, JwsBPSZKup, C29BW6Ja7U or uaHBfy5RCk. I can only work out their meaning from where they are assigned. The consumption-ticket path stores the printer info and the head, middle and end item sets. The kitchen path stores a cloned printer info, then reads its IP back from that clone when it calls PrintKTDByNetHandle, and it builds its lines from the stored lists, not the parameters. The receipt path keeps its own three lists plus a receipt-info clone. The label path does the same with another set. Two flags cross all of them: a preview/QR switch passed to every MakeTickInfo call, and a QR image path read in the receipt handle. Because the names are unclear, it is easy to wire the kitchen handle to the consumption lists by mistake, or something like that.

I give each field a name that says what it holds. The kitchen fields become preHeadItemSetList, preDetailItemSetList and preFootItemSetList, with prePrinterInfo and prePrnUserDefInfo. The consumption, receipt and label lists become itemSetList1 to itemSetList9, with matching printerInfoN and prnReceiptInfoN names. The shared flag becomes ticketPreFlag and the QR path becomes extraText3. I keep it a pure rename. I move no state into locals and I do not make the handles read their parameters instead of the statics. The kitchen handle depends on the statics being set before PrintKTDByNetHandle runs. The label handle clones prnReceiptInfo2 and passes only itemSetList7 to MakeTickInfo. A structural change would risk changing what prints.

The second issue is settings access. This file reads HeadLogo, EndLogo, JZDUserPrnIP, BQDUserPrnIP, PrePrintGenQRCode and CDDPageWidth through BaseService.SysParainfo. The sibling printing files are being switched to GlobalData.SysParainfo, and GlobalData.LabelPrnInfo replaces g_stru_SysPara in the label code. I point every read here at GlobalData.SysParainfo so the service has one source for settings. I still need to check that GlobalData.SysParainfo is the same object that BaseService exposed, or is filled at the same time. If it is not, an IP or logo path could come out empty here. I also drop the using directives for WindowsFormsApplication1, ZalroDex.UserControl and ZalroDex.SqlDAL, because nothing in the file needs them. The BeginPrint and EndPrint handlers on the driver PrintDocument get the new names printDoc_BeginPrint3 and printDoc_EndPrint3.

The field declarations and the event handler methods probably sit in another part of this class. They have to be renamed in the same step, or nothing compiles. The other printing files also refer to uaHBfy5RCk and DaBBofQjC0, which confirms that these statics are shared across the class and must keep a single declaration. BaseService.GetNow is still used elsewhere, so BaseService itself stays, and only its SysParainfo reads move.

Edge cases should keep their current behaviour. A null printer info still clears the matching static. A null order or receipt info still stores null. An empty or whitespace report name still returns null without loading a template. The "80" page width still uses its fixed paper width instead of the formula. PrePrintGenQRCode equal to "0" still sends the prompt with no line break. The logo files are still checked with File.Exists before they load.

Tests should lock in what stays the same. The kitchen path should send to the IP of the cloned printer info, and changing the caller's object afterwards should not alter the stored clone. The consumption, kitchen, receipt and label paths should each give MakeTickInfo their own lists and the same flag value. Receipt and label printing should still target JZDUserPrnIP and BQDUserPrnIP from the settings. A blank report name should return null.